The routine that removes every user belonging to a domain names its SQLite command `cmdInsert`, even though the command runs a DELETE. The misleading name makes the code harder to read and review. The variable should be named for what it actually does, with no change in behaviour.

Inside the using block that opens the users database, the method builds a command that runs "DELETE FROM users WHERE domain=@DOMAIN", binds @DOMAIN to domainName, and calls ExecuteNonQuery. The variable holding that command is called cmdInsert, which is probably a leftover from copying an insert routine nearby. Anyone reading quickly could think this path adds rows rather than removing them.

I am only renaming the variable to cmdDelete. That means three places change: the declaration in the using statement, the Parameters.AddWithValue call, and the ExecuteNonQuery call. The SQL text, the parameter name, the connection handling and the disposal pattern all stay exactly as they are. A broader cleanup, such as factoring out the connection setup, would change more than the problem needs. The variable is local, so no callers are affected. The only check needed is that it still compiles, and an existing test that deletes a domain's users should behave the same.